The railway scripts carry redundant, noisy constructs that make them harder to read and maintain. In the traffic-light script (Semaforo), generic `GetComponentInChildren<Railway_1x1>()` calls are followed by a pointless `as Railway_1x1` cast, and highlight-plane lookups go through `transform.parent.transform` instead of just `transform.parent`. Similar clutter exists in the bifurcation and clicker scripts. The wanted outcome is the same lookups and behaviour expressed idiomatically, so the code reads cleanly and future edits are less error-prone. Runtime behaviour must not change.

Right now Semaforo looks up the Railway_1x1 on tramo1 and tramo2 in several places. This happens at startup, where it calls setSemaforo(this), when the light turns green, where it calls setFrenando(false), and on click, where it calls setFrenando(true). Every one of these lookups uses the generic GetComponentInChildren<Railway_1x1>() and then casts the result with `as Railway_1x1`. The generic method already returns that type, so the cast does nothing. Likewise, `transform.parent.transform.Find("hilight_plane")` reaches for `.transform` on something that is already a Transform. Neither of these is a bug. They are leftover noise, and they suggest the types are less certain than they really are.

I'll drop the casts and the extra `.transform` hops and leave all the logic alone. The null checks on tramo1 and tramo2 stay exactly as they are. The unguarded tramo1 use in the green and red transitions also stays. The missing-"hilight_plane" case still fails in the same way. I considered also caching the two Railway_1x1 references once in Start instead of looking them up on every transition. That would be a behavioural change, though: a component added or swapped at runtime would no longer be picked up. It also goes beyond a readability pass, so I'm leaving it out.

The same cleanup belongs in the other scripts. Railway_2x2_bifurc does the grandparent highlight lookup with both the redundant `.transform` and a trailing `as HighlightPlane`. SemaforoClicker has an empty public constructor that MonoBehaviours don't need, so I'll remove it. For testing there isn't much new to pin down. A scene check is enough. Clicking a light should still turn it red, set braking on both track pieces, highlight the plane, and return to green after the timer. The bifurcation piece should still find its highlight plane.